The player, GUI and grid-scroll scripts, along with a few others, are full of redundant float casts on integer literals. Examples are `(float)0` and `(float)(-6)` inside Vector2/Vector3 constructors, and `0 - x` where a plain negation would do. This noise makes the texture-offset and camera-follow code harder to read and review. It should be cleaned up so the literals read naturally. Camera movement, the pop animation frames, texture scrolling and object placement must all behave exactly as they do now.

Right now PlayerScript moves the camera with `Vector3.MoveTowards` toward a target built from `(float)0`, the ball's y, and `(float)(-6)`. The pop sequence in both the armor and no-armor branches sets `_MainTex` offsets through `new Vector2(0.333f, (float)0)`, `new Vector2(0.666f, (float)0)`, and `new Vector2((float)0, (float)0)`. Each cast is redundant. C# converts an int literal to float implicitly wherever a float parameter is expected, so the casts add clutter and nothing else. The same pattern shows up in PlayerScriptGUI's collision coroutine and in GridScroll. GridScroll also computes `0 - camPos.position.y / 9.75f`. Division binds tighter than subtraction, so that is just the negation of the quotient.

I am dropping the casts rather than writing `0f` everywhere. Bare `0` and `-6` read most cleanly, and they compile to identical constants because the Vector2 and Vector3 constructors only take floats. In GridScroll I rewrite the expression as `-camPos.position.y / 9.75f`. Unary minus binds tighter than division, so the form changes, but negating before or after dividing gives the same result. The one edge case is signed zero. `0 - 0` yields +0 while `-0` yields -0. For a texture offset that difference is irrelevant.

Not every `(float)` is a literal, so some need a closer look. In PowerUpsObjectsGenerator, `(float)num2` casts a variable, and its type matters. If num2 is an int, the implicit int-to-float conversion is equivalent. If it is a double, removing the cast would not compile. I need to confirm its declaration before removing the cast. Other files carry the same pattern, and they probably need the same treatment. I should sweep them for casts applied to non-literal expressions, where the implicit conversion might not exist or might differ. The surrounding logic stays exactly as it is: the 8.64 camera floor, the 0.2 step, the 0.05s waits, the top-score save and the 1000-unit color lerp.

No behavior should change, so testing mostly means making sure the project compiles and the results are identical. A play-mode check should confirm a few things. The camera still trails the ball toward z = -6 and is clamped at y 8.64. A pop cycles through offsets 0.333, 0.666 and back to 0. The grid texture's y offset still equals the negative camera height divided by 9.75.